Every test class copies its own admin-login setup, and the copies have drifted apart. The accounts admin tests set only three permissions and never set the database name. All suites should get the same admin login, with every permission granted.

Today `AccountsAdminTests.Login` does several things. It calls `Db.Start()` and sets the user name to "admin". It sets `sysDate` to now and `Period` to the current "yyyyMM". It sets `DefDepartment` to "Administrator". Of the permissions, it sets only `AdminPerm`, `AddAccountPerm` and `EditAccountPerm` to "True". The inventory, tourism and hospital suites carry near-copies of this setup, each a little different. Inventory also sets `DBName`. Hospital sets a different subset of permissions and derives `sysDate` from `closingDaysTbl`. Tourism sets no permissions at all. The cause is plain duplication, so I am moving the login into the shared `Db` helper next to `Start()` and making this class delegate to it.

The shared version sets every `UsersPermClass` property to the given value, so it has to skip `userDep`, which probably holds a department rather than a permission. It also sets `DBName` to "ValvoFen". For the accounts tests this means more permissions are "True" than before. I still need to check that no test here relies on a permission being unset. The accounts tests should still run against `DateTime.Now` as the system date.